In the booking timestamp entity class, the relationship properties declare their related types as if every entity class sat in the DG.XrmContext namespace. The booking status, team, email, task, connection, booking alert, incident notification and interview classes that the rest of the solution uses live in other namespaces. These properties therefore either fail to resolve or hand back a type that does not match what callers work with. Each relationship property should expose the same related class that the other entity classes already use, so that navigation between records type-checks and stays consistent across the context.

Right now every navigation property on the booking timestamp class names its type as DG.XrmContext.Something. That covers the N:1 lookups msdyn_bookingstatus_msdyn_bookingtimestamp_BookingStatus and team_msdyn_bookingtimestamp. It also covers the 1:N collections for Emails, Tasks, the two connection relationships, booking alerts, incident notifications and interviews. The attributes on those properties carry the relationship schema names and, for the lookups, the attribute logical names msdyn_bookingstatus and owningteam. None of that metadata is wrong, and I leave it as it is. Only the declared CLR type is the problem.

The cause is that these related entity classes are probably not defined under DG.XrmContext. The other entity files I am touching in the same pass, BusinessUnit, msdyn_agreementinvoiceproduct and msdyn_agreementbookingproduct, are being moved to a fixed mapping. Team goes to DG.Tsis.XrmContext.Team. BookingStatus, Email and msdyn_bookingalert go to DRASALOR.Plugins. Task goes to Plugins.Generated.Task and Connection to Plugins.Connection. ts_incidentnotification goes to CYDETEC.DRASALOR.Plugins. For booking timestamp I follow exactly the same mapping, so that one related entity is always the same type no matter which parent you navigate from. ts_interview is a special case: it seems to live in the global namespace, so I write global::ts_interview. A bare name inside namespace DG.XrmContext would search the enclosing namespaces first and could bind to something else.

I could add using directives and keep short names, but that invites ambiguity. Task collides with System.Threading.Tasks.Task. Email and Connection are common names that could match several imported namespaces. Keeping each property's type written out in full keeps every signature explicit and lets each file stand on its own. It also means I touch nothing in this file except the property type lines.

There is an edge case with the partly qualified names. Plugins.Connection, Plugins.Generated.Task, DRASALOR.Plugins.* and CYDETEC.DRASALOR.Plugins.* are resolved relative to the enclosing DG.XrmContext namespace. The compiler looks in DG.XrmContext, then DG, then global. If a DG.Plugins or DG.DRASALOR namespace exists anywhere in the referenced assemblies, it would shadow the intended target. I need to check that each of these resolves to the intended class. I also need to confirm that DRASALOR.Plugins and CYDETEC.DRASALOR.Plugins really are both separate homes, since the incident notification uses the longer prefix.

The accessor bodies probably name the related type too, through the generic helpers that fetch and set related entities. Those have to agree with the new property types, or the getters will not compile or will cast wrongly. Other entity classes in the context that expose the same relationships need the same treatment; several are in this pass, and any remaining ones still need a look. The team lookup depends on DG.Tsis.XrmContext.Team deriving from Entity in the way the helpers expect. The same goes for every other target class.

For testing, the first bar is that the context compiles with no ambiguous or unresolved type references. Beyond that, a test should build a booking timestamp with related records attached for each relationship schema name. It should then read each navigation property back and assert that the returned objects are instances of the mapped classes, such as DG.Tsis.XrmContext.Team and Plugins.Generated.Task. It should also assert that the relationship schema names and attribute logical names on the properties are unchanged.